The financing section of the DalteRio statement does not build, and co-exploitation businesses are handled as if they had a single owner. The partner-contribution and partner-withdrawal rows repeat the limited-partnership form where co-exploitation was meant. As a result, co-exploitation gets the "propriétaire" captions ("Mise de fonds du propriétaire", "Retraits du propriétaire") and zero amounts instead of the partners' figures. Co-exploitation should be treated like a partnership here. It should get the "associés" captions, and its rows should be filled from the partners' capital statement, so its cash-flow financing section is correct.

In the financing part of this provider, five places decide whether the business has partners. Two are the caption lambdas for "Mise de fond proprietaire.Libelle" and "Retraits proprietaire.Libelle". Each tests `Entreprise.EntiteJuridique == Societe_Commandite || Entreprise.EntiteJuridique == Societe_Commandite`, so both sides of the `||` are the same test. The other three are switches: one for the current contributions and two for the current and previous withdrawals. Each lists `Societe_Nom_Collectif`, `Societe_Commandite`, `Societe_Participation` and then `Societe_Commandite` a second time as the case that carries the return.

A repeated case label in a C# switch is a compile error, so this file cannot build as it stands. The repeated comparison in the captions compiles, but it is clearly the same slip. The second operand was meant to name another legal form, and the pattern across the file points to `EntiteJuridique.Co_Exploitation`. Right now a co-exploitation business falls to `default` and gets `Montant.Zero` for contributions and withdrawals. It also gets the single-owner captions, even though its figures live in the `CapitalAssocies` statement.

The fix is to replace the duplicate `Societe_Commandite` with `Co_Exploitation` in all five spots. In each switch I keep the return on that last label, so the three partnership forms still fall through to it and co-exploitation joins them. I could instead just delete the duplicate cases. That would make the file compile, but co-exploitation would still read zero, which is the real defect. Nearby files show the same kind of repair: the `AvancesLibelle` switch and the paragraph describing how the business was constituted had repeated labels too, and they now name the intended forms. So restoring the missing form fits the rest of the work better than dropping cases. Those files also gain explicit `(double)` casts where a `Montant` is multiplied by a percentage. That is a separate build problem and nothing in this file needs it.

The captions stay narrower than the switches. They only check `Societe_Commandite` and `Co_Exploitation`, while the amount switches also cover `Societe_Nom_Collectif` and `Societe_Participation`. I am keeping this to restoring the intended second operand. Whether general and undeclared partnerships should also get the "associés" captions probably needs a separate look. I should also check any other `Precedent` variant of the contributions row in this method for the same duplicate, and search the other DalteRio providers for `case EntiteJuridique.Societe_Commandite` appearing twice in one switch.

Edge cases: for a sole owner or a corporation, the switches still return `Montant.Zero` through `default`, and the captions still read "du propriétaire". For co-exploitation, the contributions row will now add up the `miseDeFondsAssociesAdditionnelCourant` cells, folded with `m1 + m2`, plus `miseDeFondsAssociesCourant`. The withdrawals rows will return `-1 *` the folded sum of `retraitsAssociesCourant` or `retraitsAssociesPrecedent`. If that entity has no partner rows, the result depends on how the fold handles an empty sequence, which is the same behaviour the partnership forms already have.

A test should set the entity to `Co_Exploitation` and check five things: the two captions read "Mise de fonds des associés" and "Retraits des associés"; the contributions cell equals the additional plus base partner contributions from `CapitalAssocies`; and the current and previous withdrawal cells equal the negated partner deductions. A second case with `Societe_Commandite` should give the same captions and amounts, so I know it still works. A third case with a non-partnership form should give the "propriétaire" captions and zero amounts. Just getting the project to compile again is the first check that the duplicate labels are gone.